The program editor's "add command" path no longer matches the rest of the dispensing code, so appending commands to a program is broken. The dispensing group now exposes its work origin through a pointer. The program tree holds TreeListNode items. Table modes are named by axis layout: XY, XYZ, XYZABC and XYZBC. Appending a command should work exactly as before. It should take the same teach coordinates in each mode and write the same log line. Each append should also be undoable, so an operator can back out a command added by mistake.

Today AddCommand builds one DJ_* command per DJ_Type, calls PrepareTree on treeView1, then AddProgramNode appends the node under Nodes[0] and logs it using index Count - 1. For point commands in XY and XYZ modes, coordinates come from TeachX/TeachY/TeachZ. These are live axis positions minus the origin, and Z also subtracts CamPos_Z. In SixAxis and Scara modes they come from a single Axis_to_Coord reading. Those mode names, TreeNode, PrepareTree and OriginPos as a value no longer line up with the group's current shape. The new base class declares a TableMode with the axis-layout names. The insert path and the needle-tracking code already read Dis.OriginPos->X and switch on XYZABC/XYZBC.

The fix here is to bring this file in line rather than bend the rest back. I make the three Teach properties unsafe and dereference OriginPos. Making them unsafe keeps the pointer access inside small, named properties, so the switch bodies stay free of pointer syntax. I considered a shared helper returning the origin as a value. But TeachX/TeachY/TeachZ are meant to re-read on every access, and copying the origin once would change that. Direct dereference keeps the "read again each time" behaviour the comments describe.

For the tree, AddProgramNode takes and works with TreeListNode. Its logic stays the same: append to Nodes[0], then log Nodes[index] with index Count - 1. The hook before each append becomes RecordUndo(treeView1), so the snapshot is taken before the node is appended and its index is read. Every case already calls the hook in the same spot, so this is a one-for-one swap. There is no reordering. SixAxis/Scara become XYZABC/XYZBC in each switch, and the mode list in the doc comment changes to match. Dot and Line still copy only X, Y and Z of the converted pose in those modes. Any mode outside the handled cases still leaves the Init coordinates.

Edge cases are worth a look. If the tree has no top-level node, Nodes[0] throws inside AddProgramNode, after RecordUndo has already run. So an undo entry may exist for an append that never happened. I should check how RecordUndo handles that rather than assume. A null or stale OriginPos would fault on dereference. I expect the group sets it up before the editor can add commands, but I want to confirm where it is assigned. The write-backs of the edited point into cmd.Position[0], and of Start/End for the line, must stay. Without them the default values end up in the command.

Beyond this file, the project has to allow unsafe code. Other partial files already use unsafe members, so this is probably in place, but I'll verify. Anything else still calling PrepareTree, or using the old mode names or TreeNode, needs the same treatment. The ProEnd and SubEnd cases still skip Init, and I leave them that way.

A test should pin down a few things. TeachZ must equal axis Z minus origin Z minus CamPos_Z, for example 50 − 10 − 5 giving 35. XYZABC and XYZBC must both take all six values from one Axis_to_Coord call for the point commands that copy A, B and C. Each AddCommand call must add exactly one child under Nodes[0] and one log line naming that last child. One undo after an add must restore the tree to its state before the append.